HATCH entities in DXF drawings are dropped from the SVG output today, so filled areas and hatched regions vanish. Each hatch should come out as a polygon: a solid hatch filled in its colour, a patterned hatch outlined in its colour. Boundary paths that mix line and arc edges must be supported.

The conversion test loads the sample drawing and counts polygon elements. Today it expects exactly two: the block's closed square and the solid. Hatches are probably ignored by the converter, so they produce nothing. I am adding two hatches to the sample drawing. One is a SOLID hatch in colour 4 with a four-vertex polyline boundary. The other is an ANSI31 pattern in colour 6 whose edge boundary holds a line and a half-circle arc. Together they cover both boundary kinds, and arc edges have to be split into line segments to build a polygon. Emitting the pattern lines themselves would be heavier, so for a patterned hatch I draw only its outline.

In the test, the expected polygon count goes up to four. I then read each polygon's style attribute and pin down two facts. One polygon must have fill:#00FFFF, which is cyan for colour 4. One must have stroke:#FF00FF, which is magenta for colour 6. That shows the solid hatch is filled and the patterned hatch is stroked, each in its ACI colour. The doc comment on the sample drawing needs updating to list the hatches.